Cancelling an HTML5 conversion can kill ffmpeg processes that have nothing to do with it. Right now cancel kills every process named ffmpeg on the machine, including ones started by other tools, users or other jobs. It is also fragile: if killing one process throws, the rest are never tried, so some of our own encodes can keep running after a cancel. Cancel should stop only the ffmpeg runs the converter itself started and that are still running, and it should try every one of them even when some fail.

Today CancelConversionSupportffmpeg calls Process.GetProcessesByName("ffmpeg") and kills everything it returns. That picks up any ffmpeg on the host, not just ours. The whole loop also sits inside one try, so the first Kill that throws skips every remaining process. A common cause is a process that exits between the lookup and the Kill. On the converter side, each conversion method in MediaConverter builds a Process, starts it and mostly waits for it. Nothing records which processes came from us, and nothing closes the Process objects afterwards.

The root cause is that cancel has no record of what we started, so it falls back to matching by name. I want MediaConverter to keep that record. I'll use a static List<Process> named RunningProcesses, guarded by a lock on the list itself. Each method adds its process right after Start and removes it once the try/catch is done, so the entry goes on both the success and the failure path. Then it calls Close. The list has to be static because cancel lives in Html5Converter and has to reach processes from any MediaConverter instance. Filtering the name lookup by executable path or parent process would be more code, would still be guesswork, and would not work the same way everywhere.

Cancel then locks the same list and walks it, with a try/catch around each Kill, so one failure is logged and the loop moves on. Holding the lock for the whole walk means no conversion thread can change the list during the foreach. A conversion whose process gets killed returns from WaitForExit and then waits on the lock to remove itself, which is fine. Because the Remove happens under the lock before Close, cancel never sees a Process that has already been closed, where Kill would throw for that reason alone.

Some edge cases. If Start throws, the process was never added, and List.Remove just returns false. A process that has already exited but is still listed makes Kill throw, and the per-item catch handles that. In the mp4 and mp3 methods, the remove and Close have to come before _mev.Set. That way the waiting VideoConversion or AudioConversion is released only after cleanup, and it is released on both outcomes, as the comments there require. The ogg video method needs a look. Its comment says Start returns at once and the "completed" line is logged before the encode ends. If that method does not actually wait for exit, its entry would be removed and closed right away, and cancel could not reach that encode.

Apart from the cancel method, nothing else should need to change. I still want to check whether other code constructs or starts ffmpeg outside these MediaConverter methods. Anything like that would slip past cancel, and it would need to register itself the same way.

Tests should check three things. First, cancelling during a conversion kills our ffmpeg but leaves an unrelated ffmpeg process alive. Second, a Kill that throws on one tracked process does not stop the others from being killed. Third, after conversions finish, whether they succeed or fail, RunningProcesses is empty and the events waited on by VideoConversion and AudioConversion are still set.